Across the InfoStore internals, many methods and property getters assign a value to a local variable and then return that variable on the next line. This happens in the container class's getChildren and getContents overloads, and the same habit shows up in other classes. The extra locals add noise and make simple delegating methods harder to read. I want these methods to return the computed value directly, with no change in behaviour, return types or public signatures, so that the code is easier to scan and maintain.

In this container class, the parameterless getChildren and getContents each call their three-argument overloads with IPagingQueryBaseFields.PropertySet.DefaultProps and two nulls. They store the result in a local named result and then return it. The fuller overloads build a QuerySettings object for "CI_INFOOBJECTS,CI_APPOBJECTS" with the SI_ID, SI_NAME, SI_PARENTID, SI_KIND, SI_INSTANCE columns, a where clause and st2.OrderClause. They then put qr.executeQuery() into iosResult before returning it. None of these locals is read again, checked for null, logged or changed, so each one is only a pass-through.

I am going to return the call expression directly in all four places. The declared type of each local is IInfoObjects, which already matches the method's return type. No cast or conversion is lost, and evaluation order stays the same. The infoStore and qr locals stay as they are, because they are real intermediate steps that are used to build the query. Inlining them too would make one dense line and would not help readability. The same cleanup applies to sibling classes such as QuerySettings, InfoStore and AbstractSchedulableObject. That keeps the style consistent, and I should look over the rest of the project for similar leftovers.

No edge cases depend on the locals. Null results or exceptions from executeQuery still reach the caller unchanged. For tests, the existing behaviour should be pinned down: calling getChildren() should produce the same query as calling getChildren with DefaultProps and nulls, and the same holds for getContents(). The returned collection should be exactly what executeQuery produced. If current tests cover these paths, they should pass without any edits.